A config binder pushes config into controls and pulls it back by running every registered step in order. Nothing lets an early step stop the rest of the run, for example when there is nothing to show. Callers need a way to end the current run cleanly, so later steps do not act on a state that makes no sense.

Today ConfigToCtl and CtlToConfig each call ForEach over their list of actions (_ConfigToCtls and _CtlToConfigs), so every registered step always runs. A step that sees there is nothing to show cannot stop the later steps. I want one shared Run helper that loops over the steps and checks a _Break flag before each one. A public Break() sets the flag.

The flag is reset at the start of each Run, so a break only lasts for that one run. Because the check comes before each step, the step that calls Break() still finishes, and only the steps after it are skipped. The flag is a single field, so a run nested inside a step would reset it for the outer run too. That probably needs no guard here, but it is worth a look. A test should check that steps after a Break() do not run, and that the next run executes every step again.